When a mystery box is opened, the debug log records the box type, the rarity, the quantity and the prize id, but not the player's balance of that prize afterwards. Someone reading the log, or a test checking it, cannot confirm the award actually landed on the stored total. The log line should also show the resulting total.

Today the page works in this order:
- It draws a rarity from the non-ignored rarities.
- It draws a prize from that rarity.
- It picks quantityAwarded between quantityMin and quantityMax inclusive.
- It passes that amount to User.Instance.IncrementSetting.
- It logs "[MysteryBox] <type> box: <rarity>, <quantity> <prize id>".

The value after the increment is never shown, so a wrong stored total goes unnoticed in the log.

I want the log to use the value that IncrementSetting itself produces. Reading the setting back with a separate lookup would need a second access and could drift from what the increment wrote. So IncrementSetting has to return the new total as an int. I still need to check that it does this, or make it do so, and check that no other caller depends on its current return type.

I'll append " (now N)" at the end of the line and leave the existing prefix as it is, so anything matching the start of the line keeps working. A test should open a box and check that N equals the earlier setting value plus quantityAwarded.